Reordering filter-complex inputs by the input-order list can go wrong when a segment holds streams from more than one input file, or when the order list repeats an index. The same segment can be emitted twice, and some segments can disappear entirely. Every segment should appear exactly once: listed ones first in the requested order, the rest after in their original order.

Today each index in InputOrder picks the first segment that has any stream with that InputFileIndex, and those picks are appended with no deduplication. If two indexes resolve to the same segment (mixed-file segment, or a repeated index), its streams are added twice. The remaining-segment pass then filters by whether the segment's first stream's file index is in the known set. That test doesn't match how segments were chosen. A segment placed through a later stream's index, whose first index isn't in InputOrder, is emitted again. A segment whose first index is in InputOrder, but which lost to an earlier segment in FirstOrDefault, is never emitted at all.

I want to base both passes on the same fact: which segment objects were actually placed. I'll resolve each InputOrder index to its segment, drop nulls, and apply Distinct. Segments are lists, so reference equality is what I want. The tail pass then keeps segments with Count > 0 that are not in that placed list. The known set becomes unnecessary. Empty segments can never be placed, since Any is false, and are still skipped. Tests should cover a segment spanning two files with both indexes listed, a duplicated index, and two segments whose first stream shares a file index. Each should yield every stream exactly once.